The test session server keeps registered accounts only in memory. When it is restarted, they are copied from the old instance, but they are never stored anywhere. Accounts should persist in a file in the run's folder so a restarted server, and anything inspecting the run, sees the same accounts.

Right now Servers builds a Server on port 0 and starts it alongside the web server. Restart stops the current game server, creates a new one on the same port, and copies the account list across by passing the old instance's Pages.Accounts to AddRange on the new instance's Pages.Accounts. So accounts live only in process memory and depend on handing the old object to the new one. Nothing is ever written out, so the run has no durable record of who registered.

I want an accounts file under GameRun.NewFolder(). Both the constructor and Restart will load it through Pages.Load, so a fresh server and a restarted one read the same source. With that in place, Restart no longer needs to keep a reference to the old server; it can just call game.Stop() and build the new one. Pages needs a Load method, which probably has to tolerate the file not existing yet, and it must save to that path whenever accounts change. That part still needs a look. Stop should probably flush any pending writes before the new server loads. A test should register an account, call Restart, and check that the account is still accepted.